A slime enemy whose fence is smaller than one of its steps freezes the game. The slime keeps looking for a next position inside its fence, never finds one, and the race cannot go on. A slime in such a tight fence should stay where it is and the race should continue normally. We also need a test that builds this case in the level builder and races it after a restart, so the problem does not come back.

In the slime's AI, after waiting for Duration, a do/while loop turns Direction by a random angle within RotationSpace around the up axis. It sets targetPosition to transform.position plus Direction and repeats while Fencing.bounds does not contain the target. If the fence is narrower than the length of Direction, no rotation can ever land inside it. The loop never ends, and since it runs in a coroutine on the main thread, the whole game hangs. I could clamp the target into the bounds or shorten the step, but that changes how the slime moves in normal fences. The smallest change is to cap the attempts: count the tries, stop at 360, and if the cap is reached, set targetPosition to the current position so that the DOMove goes nowhere. A fence that is merely tight but still reachable keeps working as before, because a valid target usually turns up well before 360 random tries.

On the test side, the Race helper only adds blocks by name. To shrink the slime's block I need to pass setup steps between blocks. I'll let any entry that starts with "type " run as a raw command applied to the block before it. Such entries are left out of the saved block ID list the helper asserts on.

The test places a Slime, sets its Scale to 0.2,1,0.2, races, and runs 120 more frames. It then asserts that the Blob is still at 0, 0.5, 0. That checks both that the game did not hang and that the slime did not move.